Many files in the Tendering MVC code import namespaces they never use. This clutters every file header, hides the real dependencies, and produces analyzer and IDE warnings. Strip the unneeded using directives so each file lists only what it actually uses, with no change in behaviour.

This file imports several namespaces from the MvcBase and MvcLib assemblies that its code does not appear to use: MvcBase.JavaScript, MvcLib.Application, ControlExtenders, Utils, JsActions and Filter. The same pattern repeats across the tendering controllers and models, so I am cleaning them up together instead of one by one. I keep the directives the body depends on, such as Controllers, ViewElements, TreeModel, Expressions, Helpers and the AlneDex engine and model namespaces.

The risk is that an import is needed only for an extension method or an attribute. The compiler is the real check, so the project must build cleanly after the cleanup. Generated files also need care, because regenerating them could bring the unused imports back, and that still needs a look. There is no runtime behaviour to test. A successful build with no new warnings is enough, and perhaps an analyzer rule to stop unused imports from coming back.